The bridge generation service no longer builds against the current Core library and Generator models. It still uses old parameter names for the obstacle border-line offset helper and old enum member names. Its references to `CoreValidation` and `BridgesData` also no longer resolve to the intended targets. Because of this the generator cannot be compiled or exercised by the new generator tests. The service needs to compile again against the present APIs, with the obstacle outlines, support-zone limits and terrain check behaving as before, so the generation pipeline can be tested.

The service calls `HelpMet.Give_dx_forObstacleBorderLineSinglePoint` with named arguments `leftBorder` and `toObstacle`. The helper now takes `pointUpper` and `pointLeft`. Looking at each call, the mapping is one-to-one and keeps every boolean value. Old `leftBorder` becomes `pointUpper`, and old `toObstacle` becomes `pointLeft`. So the left-edge obstacle borders become `pointUpper: true, pointLeft: true`, and the right-edge ones become `pointUpper: false, pointLeft: true`. The four dividing-strip offsets keep their true/false pairs in the same slots. The support-zone projections `dxMin`, `dxDnMin`, `dxMax` and `dxDnMax` follow the same rule. I keep the values exactly as they are. Swapping the slots would silently move the P/K points on `Obstacles_pc_Upper` and `Obstacles_pc_Down`, and that would change which free zones the support search sees.

The name resolution failures come from the file-scoped namespace `BridgeVarGen.Generator.Services`. An unqualified `BridgesData` is looked up in the enclosing namespaces before any top-level using directive. There is a namespace `BridgeVarGen.Generator.BridgesData`, so the name probably resolves to that namespace and not to the `Models.BridgesData` class. A top-level alias would lose to the namespace, so the alias has to sit inside the namespace declaration. `CoreValidation.Guard` is a different case. `using BridgeVarGen.Core;` imports types, not nested namespaces, so `CoreValidation` is not reachable as a qualifier. A top-level alias to `BridgeVarGen.Core.CoreValidation` is enough there. The alternative is to fully qualify every `Guard` call, but that touches many lines and makes them harder to read.

Two enum members need renaming. The terrain check compares `Levels_TerrainDefForOuterSup` against `OuterSupportsTerrainDefinition.ByDesignTerrainPoints`, and the member that exists now is `designedTerrain`. The comment about design terrain points still fits. The support-weighting flag `wagaTylkoSegZPodporamiCałeKM` is set from `ObstacleType.ContactRail`, and I am pointing it at `ObstacleType.River`. The comment above it still says "contact rail". I need to check what that enum actually defines and which obstacle type this weighting is meant for. The comment has to be brought in line with whatever the code ends up testing, and I want to be sure this isn't just a rename.

Other files move to the same vocabulary. The estimation code and the pillar section builder switch `FoundationType.Pile` to `FoundationType.deep`. `SupportBodyType.Integral` becomes `Massive`, and some `Guard.NotNull` calls drop `isWarning` or replace `showMsgBox` with `isCritical`. Those files add the same `BridgesData` and `CoreValidation` aliases or qualify the name as `Models.BridgesData`. I will build the whole generator project to catch any remaining stale names.

There are edge cases to watch. If an alias shadows something, a compile error is the good outcome. The risk is a silent change, where a name that used to bind to one thing now binds to another, or an argument pair gets transposed. The obstacle width term `TotalWidth / Math.Sin(angle)` and the guards comparing `obs_xMin` and `obs_xDnMax` against the first and last outline points stay as they are. I leave them alone.

A test should pin the outline behaviour. For a skewed obstacle, the upper and lower outlines should get P/K points whose chainages differ by the expected skew offset. The "podp1_min" and "koniec" markers should bracket the obstacle points. A second test should show that the design-terrain check fires only when `designedTerrain` is selected. The new generator tests already build outlines with the same K/P naming, so they are a natural place to add these checks.